Tests that drive Designer steps through the session's Run can't interact with the windows those steps open. Only error windows are handled; other forms (script editors, input boxes) and message boxes go unhandled. Tests need to answer those windows, pick the answer given to message boxes, and read the messages shown afterwards.

Today, Run clears Errors and wraps the action in a DialogDriver whose callback only calls CloseError on each form. Any other window is ignored, so a dialog-driving helper for the script tests (editor, input box, Scripts panel links) has nothing to hook into. I'll give Run an optional OnForm callback and call it only when CloseError returns false, so error windows keep being recorded and closed, not handed on. An optional Answer, defaulting to OK, goes to the driver's Answer so message boxes are closed with the chosen result. Both are optional so existing callers stay unchanged.

After the action, and before the driver is disposed, I'll copy d.Messages into the session's Messages. That way a test can check what was shown. Messages is probably a new member on the session and needs declaring. A test should check that a non-error form reaches OnForm, that error forms don't, and that a non-OK Answer is what the message box returns.